The viewpoint player and several editor panels have misspelled or misleading member names: the autoplay hold timer is spelled "Frezze", the step-back action is called "Preview" as though it were a preview feature, and panel handlers carry typos such as "Filp", "Chose", "Changle" and "OffAll". One lambda parameter is named for the X size while it handles the height. These names make the code harder to read and search. I'd like them corrected so each name says what it does, with no change to how playback or the panels behave.

In the player, autoplay uses a timer field, FrezzeTime, and a property, FrezzeTimeStep, which is the hold time for each viewpoint. The toggle, the loading of scene settings and AutoPlayScenes all refill FrezzeTime from FrezzeTimeStep. AutoPlayScenes counts it down only while CameraView.Singleton exists and is not easing, and then moves to the next viewpoint. The logic is fine. The problem is the word "Frezze": anyone searching the code for "Freeze" will not find it. The left arrow key and the PlayPrev button both call a method named PlayPreview. That name suggests showing a preview, but the method actually steps back one viewpoint and is the counterpart of PlayNextFrame, PlayFirstFrame and PlayLastFrame.

I am renaming these to FreezeTime, FreezeTimeStep and PlayPrevFrame so they match their siblings. All three are private, so the places to update should be within this class: the Update key handling, the button listener setup, the toggle, AutoPlayScenes and LoadSceneSettings. Unity can also call private methods by name through a string, so I still want to search the project for "PlayPreview" and "Frezze" to make sure nothing reaches them that way. FrezzeTime is a plain private field with no serialization attribute directly on it, so renaming it should not lose any saved data.

While I am here, the startup path declares a local VisionBGM variable, sets it to null, never assigns anything else, and passes it to HandleBGM. Passing null directly does the same thing and stops the code from looking as if a music object was meant to be found there. I am not changing how HandleBGM treats null.

The other panels get the same kind of cleanup. In ImagePropertiesPanel, ChanglePositionX becomes ApplyChangedPositionX to match ApplyChangedSizeWidth and ApplyChangedSizeHeight. _VerticalFilp and _ChoseImageFileInstead get their spelling fixed. The SizeY listener and ApplyChangedSizeHeight currently name their parameter sizex even though it is written into s.y, so I rename it to sizey. The AddListener and RemoveListener calls must both use the new method names, or removal would stop matching. I keep the button fields VerticalFilp and ChoseFileInstead as they are, because serialized references probably depend on those field names and renaming them could unlink the buttons in scenes or prefabs. In MixedPropertiesPanel, SetAngleZOffAll becomes SetAngleZOfAll and the loop variable mvt becomes mvi, matching the lambdas. In Property_Float, FileItemNumberChanged becomes OnNumberBoxValueChanged, and its comment is updated to match.

I am fixing names only and not changing behaviour. MixedPropertiesPanel's comment notes that the selection count is read before the null checks. That ordering is a separate issue, and I am leaving its logic alone in this rename.

Verification is mostly that the project compiles and behaves as before. The left arrow and the previous button should still step back one viewpoint. Autoplay should still hold each viewpoint for the configured StageTime, clamped between 0.1 and 6000 seconds, and the countdown should pause while the camera eases. The image panel's height box should still write the Y size, and the vertical flip and replace-image buttons should still respond. A project-wide search should then find no remaining "Frezze", "Filp" method names, "Changle" or "OffAll".